Many source files carry using directives for namespaces they no longer reference, and some lack imports they need. This clutters the code, produces compiler and IDE warnings, and hides real dependencies. The imports in this training/workout UI file should list only what the file actually uses.

This file imports Sydenor.Backend.Customization.Ui.Observer and Sydenor.UI.Training.ModeSwitching, but as far as I can tell nothing in it refers to a type from either namespace anymore. That is probably left over from earlier refactors. The other imports, such as the SignalR hub namespaces, Workout.Model, WorkoutTutorial, FtpTest, Dialogs and UIToolkit.Training, appear to still be in use, so they stay. I am dropping only those two directives rather than regrouping or sorting the whole block, which keeps the change minimal and easy to review.

The same cleanup runs across many files. Some gain imports and some need global:: qualifiers where the PeldaRia namespace becomes ambiguous. Here the only risk is an extension method or attribute that resolves quietly through one of the removed namespaces. The real check is that the project still compiles cleanly with no new errors. Behaviour does not change, so no new runtime test is needed.